The statistics window no longer compiles. Several members it relies on have been renamed elsewhere in the project: the window manager singleton, the player id in settings, the leaderboard's server address and app version, the flag that turns game button touches on, and the level loader's level field. The window needs to use the current names so the project builds again. Its behaviour must stay the same: restarting the round offline, showing rewards and reporting a won round.

The window reads members that have since been renamed. It calls the lower-case `WindowManager.instance`, but the new `WindowManager` exposes the singleton only as a static `Instance`. It reads `Settings.cloudID` as the player id. It posts the round result using `LeaderBoardWindow.app_version` and `LeaderBoardWindow.baseUrl`. `OnEnable` sets `BaseGameButton.isShopKeyActive`, and the restart path reads `LevelLoader.idLoadedLevel`. In other files the same renames are already in place: `Instance`, `Settings.PlayerName`, `Settings.playerExp`, and `LevelLoader.levelInershore` where `mapLevelId` was used. So this file is one of the places still using the old names. I am only swapping each reference for its current name, with `Settings.PlayerId`, `LeaderBoardWindow.actualVersion` and `serverUrl`, and `BaseGameButton.TouchesEnabled`. The `round_won` form fields, the retry policy and the top-window check in `OnEnable` stay as they are.

The level field is the one rename that needs care. The comment in the restart path says the id is read before `ClearLevel` so that the same level is loaded again offline. Elsewhere, `levelInershore` takes the place of `mapLevelId`, which sounds like a fixed map level rather than the level that is currently loaded. I still need to check how `LevelLoader` sets `levelInershore`. If it is not the loaded level, the restart would load a different level and this reference has to point at the field that tracks it. `PlayerId` also needs a look to confirm it stays "" when there is no id, because the empty-string check depends on that. A test should check that offline restart reloads the level that was just played, and that `round_won` posts the id, version and URL.